The code that loads a stored timestamp from PlayerPrefs uses throwaway names like `s`, `temp`, `l` and `drp`. One of them, `totalMinutesPassed`, actually holds seconds. These names make the time-tracking logic harder to follow and easy to misread. We want names that say what each value holds, with no change in behaviour.

In AdsManager, the lazy getter for `_offGameTimestamp` reads a string from PlayerPrefs under `TimestampKey`. If nothing is stored, it falls back to the current UTC file time. It then converts the string to a long and builds a DateTime with `FromFileTimeUtc`. The locals are called `s` and `temp`, which hide that the string is a stored date and the long is a Windows file time. I'm renaming them to `storedDate` and `fileTime`. That matches the same getter in DailyRewardsManager, so those two timestamp loaders read alike. I'm only renaming; I'm not pulling them into a shared helper, so no behaviour changes.

The same cleanup covers PopupMarket and DailyRewardsManager. The worst case is `totalMinutesPassed` in PopupMarket. It stores `TotalSeconds` and is compared with `MarketRewardButtonResetSeconds`, so it becomes `secondsPassed`. The `>=` comparison stays as it is. Since this is a pure rename, what needs checking is that everything still compiles and any existing timestamp tests still pass. It is also worth confirming that no other code uses these locals.